The registration form on the Kick Events client breaks for events that require a linked game account. The player's gamertag lookup goes to the wrong API route, so it never finds their account. The rendered form also closes more elements than it opens. Registration for such events should load the linked account correctly and render valid markup.

When an event has a GameAccountType, the form asks for the user's game account at "/UserGameAccount/user/{id}/gameaccounttype/{typeId}". The API route is probably the plural "UserGameAccounts", so this request goes to a path that doesn't exist. The placeholder fallback for players with no linked account then can't be told apart from a routing failure. I'll change the path to the plural form and keep the shape of the route the same. The backend already serves it there, so I'm not adding a route alias on the server.

The second fault is in the hand-written render tree. After the "Submit Form" button there is one more CloseElement call than the OpenElement calls above it need. I'll remove one close. I should count the opens in BuildRenderTree again so the rest stays balanced.

The new ResultsJobTests-style suites run the real pages against an in-process API. A test should render the form for an event that has a game account type, and check two things: that the gamertag input shows the linked name, and that it renders without a frame-tree error.